Building the gearing recommendation lists can fail outright when the current profile has no engine set yet, instead of just showing the lists. The engine checks for ISX15 and ISX12 run inside the loops that read axle and transmission rows and inside the ratio-range handling. They should treat a missing engine like any other non-ISX engine and fall through to the plain path. This is part of making the gearing screens hold up on incomplete profiles rather than throwing, so a user can open them before every profile field is filled in.

In this file, each ISX check reads GearingRecommendationProvider.CurrentProfile.CurrentEngine, calls ToString() on it, and compares the result with "ISX15" or "ISX12". There are four such checks: in the axle read loop, in the transmission block, in a third read loop, and in the ratio-range code next to dataRow[3]. The ToString() result is compared against string literals, so CurrentEngine is probably already a string. The engine dictionary the profile side fills is built from engine.ToString() values, which fits that. That makes ToString() redundant when a value is present, and it throws a NullReferenceException when the engine is unset. The check runs on every row read, so the first row hits it.

I could guard each site with a null check or use ?.ToString(). Dropping ToString() and comparing the strings directly is simpler. C#'s string == handles null on either side and returns false, so an unset engine falls to the non-ISX branch. For real engine names the result is the same ordinal, case-sensitive match as before. The SmartAdvantage and EquipmentType.Axle conditions inside these branches stay as they are. The comment in the transmission block still holds: that inner branch needs Axle, so transmission rows keep taking the plain path.

This fits the other hardening going in with it. Init on the profile side now fills its dictionaries by index, so it can run twice on one instance. The -1 database case now falls back to the no-recommendation message when FgfFormd1View is empty. I should still search the project for other CurrentEngine.ToString() calls outside this file. They would have the same null problem.

A test should build the lists with CurrentEngine null and see that no exception is thrown and the rows come out on the non-ISX path. It should also cover "ISX15" and "ISX12" with SmartAdvantage for axles, to show those still take the special branch, and a different engine name to confirm it takes the plain one.